In RepoMaintenance, two spots hold a value in a single-use local only to pass it straight on: the file hash in the verification loop and the lock payload in AcquireLock. Inline both to tidy the code. Behaviour, including lock content and the mismatch result, must stay exactly as it is.

In the verification loop I open the stored file, compute HashStream(s) into a local h, and compare it to entry.Hash ignoring case to set differs. In AcquireLock I build an anonymous object holding machine, operation and utc, store it in content, and serialize it for _engine.TryWriteLock. Neither local is used anywhere else, so each is noise. Folding the call into its use keeps the order of evaluation the same. The hash is still computed inside the try while the stream is open. Cancellation still rethrows, and any other failure still sets differs to true. The lock still records machine, operation and the current UTC time, with the same property names for Inspect to read.

I am keeping the comment in AcquireLock because it explains why those fields exist. No callers change. Existing tests covering hash mismatch, unreadable files and lock contention should pass unchanged. That is what I want them to confirm: the serialized lock content and the differs flag come out identical.